The ball code, and the blocks and props that react to it, is full of bare numbers and repeated strings: physics layer numbers for walls, blocks, balls waiting to fire, balls in play and rebounded balls, plus the same resource path prefix and suffix copied into every place that works out a ball's sprite name. Nothing says what a number like 13 or 15 means, and changing a layer or a path means hunting down every copy. I want these values named once and used by name everywhere. Gameplay must behave exactly as it does now.

Right now Ball sets the raw layer number 13 in several places: on load, while a returning ball drifts to its aim position, when the rigidbody is released, and when a ball is taken out of play. It sets 12 when DoUpdate fires the shot and when a rebound is reset, and 15 when a rebound starts. The collision callback tests for 8 (wall) and 11 (block). The sprite name is built five times by stripping "bundle_resources/assets/wmodels/balls/ball_" and ".prefab.bundle" from rowData.resPath, in the copy, new, rebound and normal branches. The comments are the only thing that say what the numbers mean, and the comments can drift from the code.

The other files have the same problem. BaseBlock puts its collider on 11 and plays audio 10015 when a block dies. The props check for layer 10 and pass raw numbers such as 21, 24, 31, 33 and 34 to their base constructors. ScatterProp multiplies by 57.29578f, and ArrowLine raycasts with the mask 1 << 8. So the fix is one shared set of named values in MyDefine: LayerBallPre, LayerBall, LayerBallRebound, LayerWall, LayerBlock and LayerFailCheck, plus StartPathName and EndPathName for the sprite path. Every value has to match the old number or string exactly, or layer collision rules and atlas lookups will break without any error. I could pull the sprite-name code into its own helper method. For now I only swap the literals for the shared constants, so each call site keeps the same form and the change is easy to review.

While I'm in the collision handler I rename obj to collision, and in the shot setup I rename val to radians, because they describe their contents better. In the vertical-bounce branch I drop the cast ((GamingScene)ownerScene) and call ownerScene.blockMgr directly. BaseBlock and ScatterProp drop the same kind of cast. That only compiles if ownerScene is declared so that blockMgr and AddEffect can be reached through it, so I still need to check how ownerScene is declared on BounceEntity or the scene base class, and change it there if needed.

The logic must stay exactly the same. The wall check is still "not equal", so wallCounter still resets on any contact that is not with a wall. The block check still needs an exactly zero x velocity. The shot force still uses cos and sin of the angle times _force. Several comments still mention layer numbers, for example "Balls start on layer 13" and "only a layer 10 collider removes it". Those comments stay correct only if the constants keep their old values, so I'll either leave them as they are or reword them to use the names.

There are more edge cases. The raycast mask has to stay a bit shift of the wall layer, not the layer number itself. Replacing 57.29578f with Mathf.Rad2Deg should give the same value. The prop constructors' fourth argument now comes from named constants, so I need to check that each one still has its old value. Some files that use these layers are not touched here and still need a search for leftover literals.

A test should check that each new constant equals the literal it replaces. It should check that, for a sample resPath, the sprite name is the same as with the old literal strings. It should also follow a ball through load, fire, rebound, reset and recall, and confirm it is on the same layers as before at each step.